In the rhythm game, the note-direction setting and the direction toggle are out of step with the lane layout. The code treats the UP value of CsyGameSettings.eNoteDirection as the option that puts the note, colour and effect roots at negative X. The left-side placement should be keyed to LEFT, so that the chosen direction, the toggle state and the on-screen lane side all agree.

Right now the layout code in CsyGUIRhythmGame checks `gameSettings.NoteDirection == eNoteDirection.UP` when it decides to reset `m_spriteLane.localScale` to one and push `m_rootNote` (and the colour and effect roots) to `-Mathf.Abs(x)`. Any other value mirrors the lane and moves the roots to positive X. `SetToggleDirection` uses the same UP test to switch `m_toggleDirection` ON. The placement is purely horizontal, so LEFT is the value that describes it. I'll replace UP with LEFT in both checks and update the comment to match. Keeping one comparison in two places, rather than writing something more general, leaves the binary on/off toggle as simple as it is now.

I still need to check the enum declaration and any saved settings or other callers that set or compare UP. Old stored values may map differently now. A test should check that LEFT gives negative-X roots, an unmirrored lane and toggle ON, and that the other direction gives the mirrored, positive-X layout with toggle OFF. Because of Abs, applying the layout twice should not change the result.